A floor device (FEM_STORY) created as a "new device" without a project window and saved to a file cannot be opened again. The saved type string does not parse back, and the software version is not stored. Reopening such a file should bring up its device window with the saved data, as it does for other devices.

When a config file is opened, the code reads the root row's type through ZBUSBase.GetCodeByTypeStringP. It then passes root.NumPR straight to ZBUSDevice.CreateDevice. A file saved from the main window for a device with no project window has no NumPR in its devices row. Reading the column in that case will probably throw or yield 0, and CreateDevice gets no valid version. The fix is to treat a null or 0 NumPR as "version not chosen" and fall back to GetFirstNumPr(true, roottype), which is the same first known version the project window would use. I am not changing CreateDevice itself, because other callers rely on it getting an explicit version.

Separately, FEM_STORY has no long name. Its type string cannot be mapped back, so the open would stop at the "not supported" message. The type-string mapping has to emit and accept the short label for FEM_STORY. A test should create a FEM_STORY form and set its text, save it via SaveConfigFile, and check that the type reads back. It should then reopen the file and assert that a FEMStoryForm comes back with the saved text and with its other default rows present.